The range check in the register read path is hard to follow: it computes an offset before knowing whether the named entry exists, using a placeholder base. It should read plainly while behaving exactly the same: reject unknown names, negative lengths, and ranges outside the entry.

Today `Read` looks up the entry with `Find(name)`. It then computes a `long offset` from `address` minus the entry's base, falling back to zero when the entry is null, and tests null, negative offset, negative length, and overrun of `entry.Length`. The fallback exists only so the subtraction can happen before the null check, which hides the real intent. I want the checks in their natural order: the entry must exist, `address` must not be below `entry.Address`, `length` must not be negative, and the end of the range must not pass `entry.Length`.

With the local gone, order matters. The end-of-range sum uses `(long)address` so it cannot wrap. The copy offset is taken as `address - entry.Address` only after the short-circuit has ruled out `address < entry.Address`. `Address` is probably unsigned, so that subtraction has to stay behind the guard. A test should cover an unknown name, an address one below the base, a negative length, a range ending exactly at the entry's end, which succeeds, and one byte past it, which fails.